Quantities in imported recipe spreadsheets are sometimes read wrongly. A value written with a comma decimal, such as "1,5", can come out as 15 instead of 1.5. Numbers should only be accepted when their thousands grouping makes sense for the culture being tried.

The helper loops over a distinct list of cultures, one of which is es-ES, and returns the first result that decimal.TryParse accepts. The styles allow leading and trailing whitespace and a leading sign, and probably thousands separators too. .NET does not check where group separators sit. So under a culture whose group separator is a comma, "1,5" parses as 15. If that culture comes before es-ES in the list, the wrong value wins and the correct es-ES reading is never reached.

I'll add a check before TryParse for each culture. It takes the integer part (the text before the culture's NumberDecimalSeparator), splits it on NumberGroupSeparator, and requires every group after the first to start with exactly three digits. The first group may be any length. Counting only the leading digits lets trailing whitespace through. A rejected culture simply lets the loop try the next one, so the control flow stays the same. Tests should pin "1,5" to 1.5, "1.234,56" to 1234.56, "1,234.56" to 1234.56, and plain "12" unchanged.